The hero role's coin, battle power and similar fields now use unsigned types. Because of this, the enhance-strength panel and several other gold checks no longer build or compare correctly. The affordability test and the shortfall amount should work as before, including the price colour.

The enhance-strength panel compares nextInfo.coin against OnLineHeroRole.coin to choose white or the unEnough colour. When the hero is short, it computes needGold as the price minus the held coin. coin is now an unsigned type, probably ulong, so mixing it with a signed price gives an ambiguous comparison. An unsigned subtraction could also wrap instead of staying a plain difference. I cast coin to long in both places. That keeps the arithmetic signed, and the result stays close to the old meaning.

I could instead cast the price to an unsigned type. But a negative or oddly typed table value would then turn huge, so the long cast is the safer direction. Coin above long.MaxValue is not realistic. The same cast belongs in the skill upgrade, trade sale, party drink and ToolHelper condition checks, alongside the other unsigned field fixes. A test should pin down that a price equal to coin stays white and that 5000 against 3200 gives a needGold of 1800.